When a command fails, the error text doesn't match the actual failure. A generic alignment error reports that no rail exists, and a generic profile error reports an unknown entity. An unknown-entity result gets no message at all. Each result should produce its own accurate message so users can tell what went wrong.

The switch in the utility that maps a RESULT to an ERRORMESSAGE has two crossed entries. ALIGNMENT_ERROR_GENERIC returns MSG_NO_RAIL, and PROFILE_ERROR_GENERIC returns MSG_UNKOWN_ENTITY. There is no case for RESULT.UNKOWN_ENTITY, so msg stays at whatever it was initialised to before the switch. The catch-all failures therefore show unrelated text, and the real unknown-entity case shows none of its own. The fix is to point each generic case at its own constant, ERRORMESSAGE.ALIGNMENT_ERROR_GENERIC and ERRORMESSAGE.PROFILE_ERROR_GENERIC. I also add a case that sends UNKOWN_ENTITY to MSG_UNKOWN_ENTITY. Rewording the existing MSG_ strings instead would just move the mix-up to somewhere else.

Those two generic constants have to exist in ERRORMESSAGE with sensible wording, so I need to check that. I also need to check that RESULT.UNKOWN_ENTITY is defined with that spelling. Other callers that relied on the old text may need a look. A test should feed each RESULT value through the mapper and assert the exact message. The three changed cases matter most, and it should also confirm that MSG_NO_RAIL only appears for its own result.